When the service download fails, or setting up the request throws, the caller's update callback is never invoked. The error is only logged, so the screen waiting for data never learns the request ended. Failures should reach the caller as a null result so it can react.

Right now the DownloadStringCompleted handler calls functionUpdateData only when e.Error is null and e.Result is not null. In that case it marshals the call through DispatcherHelper.ExecuteOnUiThread. If the download errors, nothing happens. The surrounding catch block logs through IsolatedStorageLogger and then returns silently. Either way the caller is left waiting with no signal that the request has finished.

I'm adding an else-if branch on e.Error != null that invokes functionUpdateData(null). In the catch block I call the same thing after logging. That gives callers one failure signal they can test for. The case of no error but a null result still produces no callback. I'm not changing that here, and the comment should describe it accurately. The error path calls the callback directly rather than through the dispatcher. The completed event probably already arrives on the UI thread, but that needs a look. The catch path runs on the calling thread. Every caller of this method needs checking that it handles a null argument. Tests should confirm that a download error and a thrown setup exception each invoke the callback exactly once with null, and that success still delivers the string.